When using a fun prop fails with result codes 121006, 121010 or 121011, the player does not see the proper localized error text. The failure handler needs to get the localization key for these codes, not a finished message, so the correct translated error appears.

In FunPropMgr's result handling, resultCode 121006, 121010 and 121011 each set errorMsgKey from ErrorCodeHelper.GetErrorMessage(resultCode). The variable's name and the String.IsNullOrEmpty check after it suggest it is meant to hold a key that is looked up later. GetErrorMessage probably returns text that is already resolved, so the later step looks up a string that is not a key and shows the wrong thing. The 121009 branch sets the key differently and I leave it as it is.

The fix is to call ErrorCodeHelper.GetErrorMessageKey in those three branches so errorMsgKey really holds a key. I could instead skip the later key lookup, but then these codes would bypass the shared display path. I still need to check that GetErrorMessageKey covers all three codes and does not return empty, or the message would be skipped without a sound. A test should check that each of these codes shows its localized text.